Once a player has won every mission on easy, asking the score manager for the current mission breaks: the mission index runs past the end of the map list. The current mission should instead stay on the last map, "Map_Endless01", so progression lookups keep working for completed saves.

In ScoreManager, the method that works out the current mission walks the maps. It increments missionIndex for each mission already won on easy and returns the raw count. If every entry in StaticGameData.mapInfos has its easy flag set, the loop never stops early. The result is then mapInfos.Length, one past the last valid index. Callers such as CurrentMissionName probably use it to index mapInfos, so they fail or read garbage for a player who has finished everything.

The simplest fix is to clamp the return value with Mathf.Min to mapInfos.Length - 1. That keeps the loop's behaviour unchanged for every partial-progress case. I prefer this to adding a bounds check in each caller, because one clamp at the source covers them all. The test should set the easy-won flag for every map through UserSettings. It should then assert that CurrentMissionName is "Map_Endless01", which is presumably the last entry. It should also assert that CurrentMissionNumber equals mapInfos.Length, which suggests the number is the index plus one.